When a denial has a negative penalty or admin fee, the fee detail DTO keeps the penalty or admin amount from whichever denial was processed before it. Denial fee details need to show only the current denial's own values, with negative amounts left at the default, so wrong fees are not reported.

In this loop, mcsDenialFeeDetailDto gets its Uid from ++maxCnt and its XmlAmount from lcsDenial.Amount. XmlPenaltyAmount and XmlAdminAmount are assigned only when lcsDenial.PenaltyFee (and probably the admin fee) is >= 0. The DTO object looks like it is reused across denials, and the existing comment says so directly. That means a negative fee skips the assignment and the previous denial's value leaks through. Zero counts as non-negative, so a zero fee is still copied.

The smallest fix is to reset both fields to default right before the conditional copies. The >= 0 checks stay as they are, so negative fees are still not copied. I would rather not rework the loop to create a fresh DTO per denial, because the reuse and the Uid handling around it look deliberate. I'll update the comment to match. A test should run two denials in a row, the first with positive penalty and admin fees and the second with negative ones, and check that the second DTO has default values for both fields.